Comments in this file name heavily overloaded methods only by their bare names: Destroy, Construct, CopyPhonebookEntry, EntryFree. Destroy alone has versions for CUnit, CBFMic, CVoipProxy, CProcessingChannel, CPowerAmp and more. A note such as "Destroy runs before the node is released" does not say which version is meant, so a reader has to work it out from nearby casts. Every such reference should identify its exact overload by parameter types, matching the style used in the related files, so the notes can be checked against the code without guessing. Behaviour must not change.

In this file the tree teardown helpers all look alike. Each DestroyNode takes the value at node + 16, casts the address 8 bytes further on to a concrete settings type, calls Destroy on it, and then hands the node to DeallocateRaw with a fixed size: 376, 58952, 200 or 976 bytes. The comments beside them say "Destroy runs on the CBFMic…" or "Destroy runs on the CVoipProxy…". Destroy is overloaded across many types, so the plain name in a comment does not point to anything specific. The reader has to match the cast on the next line by hand. The same problem shows up in the note after CopyPhonebookEntry, in the summary on Construct for std.sq*, and in the summary of the tree whose whole value at node + 16 goes to EntryFree.

The fix is to write each reference as the name plus its parameter list, for example Destroy(Settings.CUnit*), Destroy(Settings.CPowerAmp*) or CopyPhonebookEntry(Settings.CPhonebookEntry*, Settings.CPhonebookEntry*). That is the same form the related files are adopting: InitializePair with its four parameter types, UninitializedMove(std.rk*, short*, short*, short*), TreeErase(std.yg*, std.aed*), EntryFree(std.yi*, uint). Using one style everywhere matters more here than whatever a single file might prefer.

I considered converting these to cref references. Several of them sit in ordinary // comments inside method bodies, where cref means nothing. The type names involved are also short generated-looking identifiers such as std.xw and std.aii, whose resolution I would rather not depend on. Plain text with the full signature works in both comment kinds and keeps the wording intact. The sentences stay as they are, except that the name becomes qualified.

The main thing to get right is that each signature names the overload actually in play. For the DestroyNode cases the cast in the call fixes it: (Settings.CBFMic*), (Settings.CVoipProxy*), (Settings.CProcessingChannel*), (Settings.CPowerAmp*), and (Settings.CUnit*) in the unit-node release. Both mentions of Destroy in that two-sentence unit comment need the qualifier, not just the first.

The Construct summary is less obvious. It sits on Construct(std.sq*) but should name Construct(std.aii*). That is probably the overload the body delegates to, and I need to confirm that against the body before writing it. The same goes for EntryFree: I want std.xw* and uint to match the call the summarised method really makes. The "0 argument" the summary mentions fits the uint parameter.

DeallocateRaw and FreeNode appear in nearby comments too. I will leave them bare unless they turn out to be overloaded in a way that makes them ambiguous, which still needs a look. The other files carrying the same kind of comment are getting the same treatment, and there are probably more beyond those I have checked.

Nothing executable changes. Every edit is inside a comment, so the call order, the DeallocateRaw sizes and the constructed flag logic stay exactly as they are. The meaningful check is that the project still builds. Beyond that, a lint-style test could pin this down. It would scan comments for "Name(" followed by a parameter list, and assert that each one matches the parameter types of a method actually declared in Module1. That would catch a mistyped signature, or one left stale after a later rename. A second assertion could flag bare mentions of known-overloaded names like Destroy in comments, so the ambiguity cannot creep back in.